The content tests include a broad check that pins sixty texture slots, particular texture sizes, two fonts and the refraction effect to fixed indices and dimensions. It is brittle and mostly repeats what every test that starts the game already covers. The suite should keep only its focused tests, such as bloom.

The content-loading test starts the game through Play.Start and asserts a fixed layout. Textures 0–59 must be non-null. Index 18 must be 128×128, index 2 at least 512 wide, and index 35 256×64. Both fonts must measure text, and refraction_effect must exist. Every other test that calls Play.Start already fails if LoadContent throws. So what this test adds is mainly the hard-coded indices and sizes, and any asset reshuffle breaks it without a behaviour change. I am trimming the suite to narrower tests in other files as well, so I am dropping this test rather than rewriting it around named assets.

The rest of the class stays: the Bloom helper, which draws 4×4 squares into a 1280×720 frame, and the tests that use it. I should check that no remaining test relies on this one, and that the file's using directives are still needed. I am adding no new test here. The bloom tests keep pinning rendering output.